When an older (version 3) save loads, whether Tui's prof counts as introduced depends on a building's instance number rather than on what kind of building it is. A city whose unrelated construction happens to carry number 175 leaves Tui unintroduced. Tui should be introduced unless a building of that type exists.

The Tui migration fetches the prof via GameConstants.TUI_PROF_ID and looks in the default city for a building with x.ID == 175. It sets Introduced to true only when that lookup finds nothing. The comment says this deliberately matches the instance ID, but instance IDs are arbitrary per save, so the result depends on how a player's buildings happen to be numbered. The building that matters is a type, so the predicate should compare BuildingID against 175. The comments also need to say type rather than instance.

The test should load a version 3 save with Tui's prof (422) marked not introduced and one construction whose UID is 175 but whose type is 1004. It first asserts that a building with ID 175 really exists, so the case is not vacuous. Then it asserts that Tui ends up introduced. The null-prof guard stays as it is.